When restoring screenshots, the loop recomputes the normalized device root (full path, trailing separator trimmed, one separator appended) for every entry. The check's behaviour should stay the same, but the root should be worked out once per restore rather than once per file.

Right now, each pass of the loop over screenshotsDirectoryEntries checks newPath against Path.TrimEndingDirectorySeparator(Path.GetFullPath(device.Path)) + Path.DirectorySeparatorChar, an ordinal StartsWith test, and throws an IOException if the entry resolves outside. The device path does not change inside the loop, so building that string every time is wasted work, and the long expression makes the condition harder to read. I'll compute it once, as deviceRoot, right after entriesCount and before the foreach, and compare against that.

The result must not change. The trailing separator must stay in the string, so a sibling folder whose name starts with the device folder's name is still rejected. The comparison must stay ordinal. The exception message stays as it is. A test should restore an entry that resolves inside the device folder and one that climbs out through "..", and check that the second still throws.